ApiResponse has a property named ExceptionMessage, but it holds an Exception object, not a message string. Callers call .ToString() or .Message on it, or throw it directly. The name misleads anyone reading or writing against the API response type. Rename it so the name says what it holds.

In this login service both catch blocks build a failed ApiResponse<TOutput> with IsSuccess false and ExceptionMessage set to the caught exception. The comment above one of them also says errors come back "in ExceptionMessage". The property on the DTO is typed Exception and marked JsonIgnore. Callers treat it as an exception: they throw it, read .Message, or search its ToString() for "no existe". The name is simply wrong. I'm renaming it to Exception rather than adding a separate string property, because a second property would duplicate state, and the throw sites need the object anyway.

A rename breaks every initializer and reader at the same moment. That includes the API manager, the dealer service, the analytics component, the interface doc comment, the test assertion, and any other files that still need a look. This file's two initializers and its comment change to match. Behaviour must stay identical. The existing test asserting that "cus-none" appears in the exception's Message should pin that down once updated.